The controller code keeps the result of `Correo.NetSendMail()` in a local `Respuesta1` that is either never read or only copied into `Respuesta` on the next line. These dead or pass-through locals make the compiler warn and clutter the mail-sending paths. I want them gone without changing what gets sent or what message each action returns. This is part of a wider cleanup of unused locals and redundant casts across controllers and the data layer.

Right now, in the two update branches, I build a `Correo`, call `NetSendMail()` and store its string in `Respuesta1`. Then I overwrite `Respuesta` with the fixed "Se actualizó la información", so `Respuesta1` is never read. In the two other branches, `Respuesta1` exists only so it can be copied into `Respuesta` on the next line. The mail still has to be sent in all four spots, so I can't drop the calls. I'll call `c.NetSendMail()` as a bare statement where the result is ignored, and assign it straight to `Respuesta` where it is used.

Behaviour shouldn't change. The call happens at the same point inside the same try block, so exceptions still reach the existing catch. The returned text is identical. Because this is only a cleanup, the other controllers and the data layer get the same treatment for unused `bool` results and redundant casts. A test would pin down that the update actions still return "Se actualizó la información" after sending, and that the other two return exactly what `NetSendMail` returns.